Right after signing in, the default colours settings and the first editor opened do not know the finishes of the user's material catalogue. The finish rows do not show the textures the service holds, and what they do get depends on having opened and closed an editor first. That return home is what reads the material list today. Signing in and going straight to settings, or straight into an editor and its drawing, should show the service's finishes and their textures from the start. The settings test should check this instead of overwriting every row before it looks.

Today the material map, which links each finish such as 木纹_亚光 or 石材_亚光 to a texture, is probably only read afresh when the user comes back home from an editor (App.ExitModelShow). So on the first visit to Main after sign-in, nothing has loaded the signed-in user's finishes. The default colours view and the editors then work from whatever state the map was left in. My plan is for Main's OnEnter in StageMgr to call MaterialManager.Instance.Init, as the return home does. The argument is the negation of ConfigDataManger.Instance.isAlreadyLogin, which probably picks the signed-in path. That way every way into Main sets the map up the same way.

I could instead load the materials when DefaultColorsView or an editor opens. That would spread the same call across several views and still miss any I forget. Main is the one place every route passes through, and the existing ExitModelShow call shows this is how the app already does it.

The settings test as it stands cannot catch this. DefaultColoursAreSavedInTheUsersConfig loops over every row, sets each header to the oak texture through the picker, and then asserts that 木纹_亚光 maps to oak. Because it overwrites every row first, it never looks at what the rows showed on opening. To pin the fix down, the test's Fill adds a wood finish 木纹_亚光 to the material catalogue's class 112, with its remark set to the oak component's id. Remark is where a finish names its texture, as the stone finish's remark of "1" does. That means keeping the id that service.Add returns for the oak component. The test then asserts that the 木纹 row shows "Oak" as soon as the view opens, before anything is picked. This is the behaviour the StageMgr change brings.

The rest of the test changes to avoid a trivial pass. If I still saved the wood row and checked 木纹_亚光, it would already map to oak and the assertion would prove nothing. So I change only the 石材 row: open its picker, check that the single card is Oak, click it, confirm, and check the header text. After saving, I assert that 石材_亚光 now maps to the oak id. The stone finish's seeded remark is "1", which probably differs from the oak id, so this check really exercises the save. The read-back of getConfig stays as it is.

One ordering edge matters. The service in MainStage is cached once started, so the finishes are set up by whichever test's Fill runs first. The new first check holds only because no earlier test of this class has set the finishes already. I'll say so in the test's comment. Elsewhere, the material catalogue's seeding moves from MainStage.Start into PaidUserService. Services built through that helper then carry the stone finish that Main now loads, as does the cached one, because Start builds its service there too.

Other files follow from the same need. The plate editor test's comment about when the wood finish is in the list should name Main as well as the editor's close. The wood door tests should gain a case where, after signing out and back in, the spell-plate drawing on the first editor visit lists the oak grain. That case needs a leaf whose board names the wood finish, so the model builder's boards should take their material name from the members' materialName and fall back to 亚光.